When a scheme containing a table is saved and loaded again, setting a column's decimal count no longer updates the cells in that column on every row. A freshly built table behaves correctly. After a reload, column settings should reach every row's cells, the same as they do before saving.

The custom serializer recreates an object whose type is not registered in ObjectFactory with Activator.CreateInstance. It then calls only Deserialize on it. Any fixup the object does in OnDeserialization is therefore skipped. A table read this way probably never rebuilds the link between each row and its cells in the row's item list. As a result, a column's DecimalNumericCount set afterwards does not propagate. I plan to route that default branch through CustomSerializerHelper.ReadObject, which runs Deserialize and then OnDeserialization where the object has one. Patching the table alone would leave other types with the same gap. I'll also update the class summary so it describes the new read path. I still need to check that the ObjectFactory path already runs the same post-read step, so the two paths stay consistent.

For the test, I round-trip a default Table through a MemoryStream. I then set DecimalNumericCount to 2 on Columns[1] and assert that cell 1 of every row reports 2. For a default table that should be two rows.